The example session can only report the clips the speaker played as part of the full status line, and asking for them that way also forgets them. Tests need to check which clips were heard on their own, without taking the whole status line. Also, right after startup the session is only one frame in, which is probably too early for tests to see a settled title screen.

Today the session collects played clip names in clipsHeard, and the only reader is Status(). Status() joins them into its one-line report and clears the list just before returning. A test that wants to assert on sounds, such as a crash or a green light, has to parse that line. I'll add a small public method that copies clipsHeard to an array, clears it and returns the copy. Status() will call that method rather than joining and clearing on its own. The output and the forgetting stay the same, and there is only one place that drains the list. I am not adding a read-only view because tests want "since the last call" behaviour, which matches what Status already promises. Whichever of the two is called first takes the clips, and that is fine.

The constructor currently ends with RunFrame() after OpenScene(). The new tests check right after World.Start() that the flow is at Title and that 200 vehicles are cached. I'll wait 0.2 seconds instead so startup has time to settle. A test should pin down that a second call returns nothing, and that Status no longer lists clips that have already been taken.